Protocol frames in this file are built with bare numbers in the command byte: 0x10, 17, 0x27. Nothing says which operation each one is, and other files repeat the same values. I want each frame to name its command, so a reader can see what is sent and the same command can't drift between files.

In this file, three frame builders write the second byte as a literal. The general command that carries Value uses 0x10. The permission-level frame uses decimal 17, followed by the bytes 25, 9, 4. The QR EEE read uses 0x27. Other files build the same frames with their own literals, sometimes in hex and sometimes in decimal, which makes it easy to mistype one value. I will replace each literal with the matching member of the shared Commands enum, cast to byte: GeneralCommand, SetPermissionLevel and QR__EEE_Read. I am choosing an enum over a local const per file because the other files need the same names. It also follows how parameter addresses are being named there.

The values on the wire have to stay exactly the same. I need to confirm that GeneralCommand is 0x10, SetPermissionLevel is 0x11 (decimal 17) and QR__EEE_Read is 0x27. The XOR checksums still read TransmitBuffer[1], so they are unaffected. A test should capture each transmitted buffer and compare it byte for byte with the current frames, checksum included.